When a thermostat is commissioned through WPS, the app never finds it on the home network. The search by UDN prefix always fails, so the user cannot select the device and attach it to the home they chose in the cloud. Gateways found this way should be accepted.

Inside the lock, a worker declares a device found only when statusConnection is true and the MAC it read equals macAddress exactly. That holds for a search by MAC. In the WPS flow, though, the search runs by UDN prefix (prefixUdn), and the MAC is not known beforehand. The comparison therefore never succeeds, and every worker finishes without setting deviceFound. I'll keep the live-connection requirement and accept the match when either the MAC matches or prefixUdn is non-empty. In the prefix case, the gateway that answered and logged in is the one we want. A MAC search still behaves exactly as before. Rewriting the MAC check itself, for example making it case-insensitive, would not help, because in this mode there is no meaningful MAC to compare.

The navigation also has to route the user to the WPS screens. That means tracking lcIsCommissioningWPS, pushing WPSCarouselB, and handling Imsenable. A test should run a thermostat on the home network, walk through WPS, and select the device by IP. It should then assert that the device's MAC appears in the chosen plant's gateways, both locally and through the cloud REST API.